Every admin page that shows an alert, sets its heading or builds a redirect link has to cast its master page to BaseMaster at each call site, sometimes with the full namespace spelled out. This is noisy and repeated across many pages. Pages should be able to reach JavaScriptAlert, BaseURL and PageH3 directly through their master page. The alerts and redirects must keep working as they do now.

Right now the pages call things like ((BaseMaster)this.MasterPage).JavaScriptAlert(...) or read ((MasterPages.BaseMaster)this.MasterPage).BaseURL. Other pages write the same cast with the full CYREVIA...MasterPages.BaseMaster name. The casts show that the MasterPage member the pages use is typed more loosely than BaseMaster, so every use of an alert, BaseURL or PageH3 has to downcast. The fix belongs where MasterPage is declared. That is probably a shared page base class, which still needs a look. Once MasterPage returns a BaseMaster, the casts can go and the calls become this.MasterPage.JavaScriptAlert(...) and this.MasterPage.BaseURL.

I would rather fix the type once than add a helper per page or keep the casts. Today a wrong master type would throw an InvalidCastException right at the call site. After the change, that check should happen in the typed accessor. The rest of the call sites stay as they are: the arguments, the AlertError value, and the URL strings built from BaseURL, including the edit link's RowEditId, which still comes from the first cell's text. Some pages pass 0 as the alert type, so the JavaScriptAlert signature has to stay compatible. Every page that uses the old cast has to be updated together. A build of the project is the main check, plus a smoke test that an error alert and an edit redirect still appear.